The public enums in the Intel.PerfTune.Public namespace only accept one spelling per value. Other code and callers use different names for the same things: Typical for Normal, Mixed for Balanced, Processor or Chipset for component types, Tcas or Trcd style names for memory timings, and names like ProcessorSpec or Extreme for spec levels. Those names should resolve to the existing values so such code compiles and behaves the same. Memory timings also need entries for tRTW and average refresh.

Today each enum in this file has one name per value. The fan or noise mode enum has Quiet, Normal and NoLimitPerformance. ApplicationTargets has Multimedia, Gaming and Balanced. The component enum runs up to IMCIO = 13. The cooling enum has HeatsinkOnly, HeatsinkWithFan and LiquidCooling. The memory timing enum ends at tRC = 12. The spec-level enum has WithinSpec, BeyondSpec and WayBeyondSpec. Code that uses other names for these, probably in files elsewhere in the project, cannot compile against them.

I could rename the existing members, but that breaks every current caller. Adding alias members that point at the existing ones (Typical = Normal, Mixed = Balanced, Processor = CPU, Tcas = tCL and so on) keeps the numbers stable and lets both spellings work. Serialization stays stable because the integers do not change. One edge case is that Enum.ToString and Enum.GetName pick one name when several share a value, so any code that round-trips names or builds UI lists from Enum.GetValues will probably see duplicates and needs a look. Several aliases share a target. Processor and Cpu both map to CPU, and Chipset and Mch both map to MCH. Only Trtw and TaveRefresh are truly new, and they take 13 and 14, the next values after tRC.

A test should assert that each alias equals its target's integer, and that Trtw and TaveRefresh do not collide with existing timings. In the related files I am only dropping unused usings.